At startup the USB function controller's VID/PID is checked and, if it isn't VID_2E19&PID_00E2, rewritten and the controller updated. The read/write and update calls should go through the shared platform helper and the recovery-side updater instead of the current USBFn class, so identity handling lives in one place.

Today, after a 2-second sleep, the startup path calls USBFn.GetVIDPID and, when the VID isn't 0x2E19 or the PID isn't 0xE2, calls USBFn.SetVIDPID and then USBFn.UpdateUFNController. The comment says a correct identity stays untouched, and that condition has to stay exactly as it is. What I want is to route the get and set through PlatformHelper and have the controller update go through boot_serialport_recovery.UFNControlUpdater.USBFn, which is probably where the update logic now lives. I'm writing the update call fully qualified, most likely so it doesn't clash with the old USBFn name in this namespace. I still need to check that PlatformHelper really exposes GetVIDPID and SetVIDPID with the same out/ushort signatures.

Nothing else in the sequence moves: the sleep still comes first, and the diagnosis and Helper.Initial still run afterwards. A test should confirm that a matching VID/PID triggers neither a set nor an update, and that a mismatch in either field triggers both, in that order.